When two users have projects with the same name, sharing, uploading or unsharing can act on the wrong one. Sharing anna's "Biuro" with jan, who owns an older "Biuro", should share anna's project exactly once. Unsharing it should remove only that share.

GetProjectID looks a project up by FileName alone, so it returns whichever row the database returns first. That fails once a second user owns a project with the same name. UploadProject and DeleteShare both resolve the project this way. In another spot, a count query binds @fileid to projectId where projectId2 was intended, so the check for an existing share probably looks at the wrong row and allows a duplicate share. I plan to order the lookup so the current user's own project comes first, then projects shared with that user. Callers that know the owner will pass it through the GetProjectID overload that takes an owner. I prefer this to requiring a unique name, because same-name projects across users are legitimate.

The test must cover this exact collision. It inserts an older "Biuro" owned by jan (Owner 2), then has anna upload and share her "Biuro" twice. It asserts that the single Shares row points at anna's file ID. The existing list and delete checks stay. The test runs inside NaWatkuOkna because of the window-thread context, so it becomes a synchronous method wrapping an async lambda.